The table schema sample in the FileGDB provider tests is hard to follow because its variable names mislead. The geodatabase location is called a connection string, although it is a plain path that only gets a "Database=" prefix when the connection is built. The new StreetType field and its index carry names about "irregular terms" that have nothing to do with streets. A local in the field factory is named exactly like its type. Readers who copy from this sample get confused, so the names should describe what they hold. The behaviour must stay exactly the same.

Right now the sample keeps the geodatabase location in `conString`. That variable holds a bare path to TableSchemaDemo.gdb. The connection prepends "Database=" to it, and the raw value goes straight to `DeleteGeodatabase` and `CreateGeodatabase` in the main block, and to `CreateGeodatabase` again in the fallback branch for error code -2147024893. The comment above the variable already says it is a plain path. The name still says the opposite, so someone reading quickly could pass a full connection string to the delete and create calls.

Further down, the field returned by `CreateStreetsTableTypeField` is stored in `irregularTermField`. That same object has its alias set to "StreetType", and it is passed to `AddField` and `AlterField` on the reader. The index from `CreateStreetsTableTypeIndex` sits in `irregularTermsIndex`. Both names look left over from some other context and say nothing about the Streets table. Inside `CreateStreetsTableTypeField` the local is declared as `Field Field`. That compiles, but it hides the type name inside the method and reads badly.

I'll rename these in place rather than restructure anything. `conString` becomes `gdbPath`, which matches the existing comment and still works with the "Database=" concatenation. The field and index become `streetTypeField` and `streetTypeIndex`, after the column they describe. The factory's local becomes lowercase `field`. I won't rename the factory methods or change the order of calls. The comments about AddField having to come before AddIndex, and about AlterField matching by Name, still hold, and they read better with the new names. Renaming the methods would spread beyond this sample for no real gain.

The feature datasets sample uses the same `conString` name for a plain .gdb path and builds its `connStr` from it. I'll rename it to `gdbPath` there too, so the two samples agree and nobody reads `connStr` and `conString` as two kinds of connection string. Other samples in the project may follow the same pattern and are worth a quick search. Every use has to change together: a missed reference in the catch branch would simply fail to compile, so the compiler will catch it.

Nothing about runtime behaviour changes, so no new test is needed. Running the table schema sample should still delete and recreate the geodatabase, or create it if it was missing. It should then add, alter and delete fields, add the index and enable the subtype exactly as before. The thing to confirm is that the project still builds and both samples still run through to the end.